Several identifiers across the codebase are misspelled. Examples are SMatch's ApplyComplateToast, the STChannengeNation and STDilayRankingResult types, DestorySharedData, and stSchdule. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In SMatch, the private helper that shows the tactics-completion toast is named ApplyComplateToast. It is called from two places. Both sit before SetMatchMyData, because the helper compares the incoming formation with the one still stored locally, and that ordering must stay. The misspelling belongs to a wider set of typos in the project: STChannengeNation, ChallengNationOrder, STDilayRankingResult, DestorySharedData, DeDestory and stSchdule. I am fixing them together so the spelling is consistent throughout.

In this file the change is a pure rename. I rename the method to ApplyCompleteToast and update both call sites. I leave their order and the bySide branching exactly as they are. The method is private, so no other file should reference it. I still want a project-wide search for the old spelling, including strings and reflection-based calls, to confirm nothing refers to it by name. The check that matters is that everything compiles and the toast still appears only in PLAY.